The inventory drawer keeps its scroll position across cases. If I scroll the drawer in one case, open the menu and switch to case 1, that case's drawer can come up scrolled, and its first slots, such as the client, are off screen. Each case's drawer should open showing its first slots, so the player is not left looking at an empty or puzzling stretch of items after changing cases.

The existing test already covers scrolling in one case. It opens the archer's office and walks through to the gate, then checks that the new gate_key is scrolled onto the screen. It checks that archer_nexus is then off screen, and that two swipes bring it back to (110.0, 108.0, 0.0). The drawer position probably lives in one shared scroll value, or in per-case state that is not reset when the active case changes. So after I switch from the archer case to case 1 through MenuButton, NextButton and EpisodeCard/OpenButton, the drawer keeps the old offset. The fix belongs where a case's drawer is built or shown. That code resets the scroll to the start when the case changes. I prefer that to clamping the offset to the new content width. Clamping would still leave a short drawer partly scrolled, and the issue asks for the first slots specifically.

The test extends the existing scenario instead of starting a new run. I drag lamp onto archer_nexus to scroll the drawer again, so a stale offset would show. Then I go through the menu to case 1, tap RoomButton, and look at Grid/client. It should sit exactly where archer_nexus sat when its drawer was at the start, (110.0, 108.0, 0.0). I also tap heiress_lobby and check that the screen shows "room heiress_lobby". That proves the case 1 scene actually loaded and still responds. The test rests on a few inferences: that NextButton leads to case 1, that client is its first slot, and that the waits are long enough. These need checking against the menu code.